The ACLConfig code produces compiler warnings because three catch blocks declare an exception variable named ex that is never used. We want a warning-free build so that real warnings are not buried in noise, with no change in runtime behavior.

Three handlers in this class each catch Exception into a variable ex and never read it. The first is around the _serverPSTConfig4.QueryAttribute call and sets val to null. The second is around the CoGetClassObject call and calls Disconnect(). The third is around Marshal.ReleaseComObject and the null assignment, and is empty. The C# compiler warns that a variable is declared but never used, and that warning appears once for each of these handlers.

The simplest fix that changes nothing else is to keep the catch type but drop the variable name, writing catch (Exception). I could instead log ex or switch to a bare catch. But logging adds behavior nobody asked for. A bare catch would also trap non-CLS exceptions, which is a semantic change I would rather not make casually. The handler bodies stay exactly as they are, so swallowing errors, nulling val and calling Disconnect() all behave the same. Nothing else should need to change. A warnings-as-errors build of the project is the check that matters here.